The wave control's doc comment says it prefers a pulse wave and falls back to temperature, but the code prefers ECG II. Meanwhile, callers that ask for plain ECG get nothing because that name maps to no real channel. ECG should resolve to a real channel, and the control should describe its ECG II / ECG choice accurately.

Today SetWave asks `waves.GetWave(eModality.ECG_II)` and, if that is null, falls back to `eModality.Temperature`. `ECG_II` is an alias of `Wave`. The doc comment talks about a pulse wave and a temperature wave, which does not match the ECG naming the code uses. In the modality enum, `ECG` sits with the names that have no member and is given the value 1024, so `GetWave(eModality.ECG)` probably returns null. That is why the control cannot simply ask for ECG.

I will make `ECG` an alias of `Temperature` in the enum and drop its 1024 slot, leaving `Eeg = 2048` as it is. The control's fallback then names `eModality.ECG`, and the comment becomes ECG II first, plain ECG otherwise. Aliasing in the enum is better than keeping `Temperature` in the control, because every other caller naming ECG then also resolves to a real channel.

Anything that persisted or switched on 1024 needs a look. A test should pin down three cases: with only the `Temperature` channel present, the control picks it through ECG; `Wave` wins when present; null `waves` still yields null.